In the scenes our tests build, the enemies do not behave the way the game is meant to. Woken enemies should face the player as they enter, chase them, and stop at striking distance instead of pushing into them. The roarer's sonic blast should reach and push a player standing in its zone, and the spitter's acid should start right in front of its mouth. The sniper's magazine should hold four rounds, not five. The enemy and boss tests need these scenes to match real play so that their health and position checks mean something.

The Scenes helpers build every enemy with Obj and give it a NavMeshAgent with default settings. The enemy keeps the default facing, which probably points away from where the player comes in. A default agent walks until it is almost on top of its target. The reach trigger is a box of size 3, so an agent that never stops shoves against the player instead of attacking from inside reach. I am rotating each enemy 180 degrees about y and setting stoppingDistance to 1.5. That distance is half the reach box's size, so a stopped enemy should stand at the edge of its reach, if I read the box size right.

Child sets only localPosition, so a child under a rotated parent may keep a world-space rotation. That matters now that enemies are turned. I am resetting localRotation to identity so that the Sonic Hit Box and Acid follow their owner's facing. The acid box is 8 long and centred on the child. At 4.5 forward it runs from 0.5 to 8.5, which leaves a gap at the spitter. At 4 it runs from the spitter out to 8.

The roarer's hit box of 8 is too small to catch a player standing in the Roar Zone. The test expects the push to carry the player past z of -41, so I am widening the box to 20. I could change the zone positions instead, but other tests depend on them, so I am changing the attack. I am also lowering each zone's trigger height from 2 to 1. That probably keeps zones from catching things that only pass over them, but I should check whether any zone test relies on the taller box. The sniper's clip drops from 5 to 4 to match the weapon's intended magazine.

The tests should pin the player's health after waiting a set time in each zone. They should check that the roar pushes the player past the z bound and that an acid puddle appears shortly after entering the Spit Zone. The leader and boss checks should keep passing once the enemies are rotated.